When the settings dialog is saved, each of the six interval text boxes (list, next page and detail, each with a min and a max) is parsed twice: once up front to make sure every value is a valid integer before anything is stored, and again when each value is copied into the config. The two passes can drift apart when a field is added or reordered. I want each interval parsed once. A bad value must still stop the save before any setting changes, and valid values must land in the same config fields as today.

Right now the save handler sets `i = 3`, then loops over the six interval boxes and calls `Convert.ToInt32` on each, throwing the result away. The only point of that loop is to fail before `Session.Config` is touched. After that, the username, password, `IsSaveOnlyHasPhone` and the six intervals are assigned, and each interval is converted a second time from its box. Every value is parsed twice, and the box order exists in two places that nothing ties together.

I'll turn the check into the conversion itself. I'll project the same box array through `Select` into an int array with `ToArray`, then assign `intervals[0]` through `intervals[5]` to `IntervalListMin`, `IntervalListMax`, `IntervalNextPageMin`, `IntervalNextPageMax`, `IntervalDetailMin` and `IntervalDetailMax`. Because `ToArray` forces the whole sequence before any config write, the rule that nothing is stored when one box is bad still holds. I could keep the old check loop and simply drop the second conversions, but then the values would have nowhere to live. Keeping them in one array is the simplest way to parse once. The `i = 3` marker, the comment's intent and the rest of the assignments stay as they are. The file probably needs `using System.Linq`; I still need to check that it is already there.

The risk is an index mismatch, since the array order now decides which field gets which value. A test should put six distinct numbers in the boxes and check that each config property gets the right one. It should also put non-numeric text in any one box and check that the username, password and intervals all keep their previous values.